Pressing Ctrl+V in a site's position grid does nothing today. Pasting copied position cells into the grid should write them into the selected site, refresh that site's open view, be undoable, and mark the project as modified so the edit gets saved.

In the grid key handler, the branch for Keys.V is empty, so Ctrl+V falls through silently while other keys are handled. I want to fill this branch and reuse the existing helpers rather than invent a new paste path. The selected tab's text names the site. AddPositionsToUR records the site's positions for undo before anything changes. PasteSelectedCells then writes into the site found by GetSitePointer, using the ultraGrid that received the key. After that I redraw all viewports of that site's SiteForm and set projectModified.

A bare V press, without Control, must still do nothing, so I check e.Control. SearchSiteForm may return null when the site has no open window, so the redraw is guarded by a null check. A test should select a site's tab and press Ctrl+V with cells already copied. It should then check that the positions are updated, that one undo brings the earlier values back, and that the project is flagged as modified. A second test should press Ctrl+V for a site that has no open form and confirm it does not throw.